In SetIncomingNumber, the local variables are named q and q1, which tells a reader nothing about what they hold: a query over invoices and the single invoice being updated. Rename them so the method reads clearly for anyone maintaining the repository. Behaviour must stay exactly as it is: the same filtering by session company, the same update stamps, and the same immediate save.

SetIncomingNumber starts from _entities.WH_INVOICES as an IQueryable. When there is a session, it narrows that query to rows whose CUSTOMER_MAPPED_GUID equals session.COMPANY_GUID. It then takes SingleOrDefault on GUID_RECORD == Id. If a row comes back, the method sets DATEUPDATE and, when there is a session, USERUPDATE_GUID. It writes CUSTOMER_DOC_ID, marks the entry Modified and calls SaveChanges. The only problem is readability. q is the scoped invoice query and q1 is the one invoice, but nothing in those names says so. I'll call them invoices and invoice, matching WH_INVOICES. That reads better than something like query/result, which would be just as vague about the domain.

This is purely a rename inside one method, so nothing outside it has to change. The lambda parameter r can stay because it is short-lived and obvious. I need to keep every use consistent: the Where reassignment, the SingleOrDefault, the null check, the three property assignments and the Entry call. The comments already describe the behaviour and still fit. Existing tests, if any, should pass unchanged. The cases worth pinning down are: an Id outside the session company leaves nothing changed and raises no error, a matching Id updates CUSTOMER_DOC_ID and the update stamps, and the creation stamps keep their loaded values.